Every time the main page is recreated, for example after logging out and back in, the side menu of the old page keeps rebuilding whenever user data changes. Those rebuilds pile up and the old menus are never freed. Only the current menu should react to user data changes. Separately, when the user has no clients, the monthly appointments entry shows the same icon as the plain appointments entry. It should use the monthly icon in both versions of the menu.

In the `MenuPage` constructor I unsubscribe `UserDataChanged` from the static `AuthenticatedUser.UpdateMenuItem` and then subscribe it again, on the idea that this keeps one handler. It doesn't. `UserDataChanged` is an instance method, so each new page makes a delegate with a different target. The `-=` finds nothing to remove, and the earlier page's handler stays in the invocation list. Every recreated page adds another rebuild, and because the static delegate holds a reference to each old page, none of them can be collected.

Removing by instance would need each page to unsubscribe when it goes away. Pages have no reliable teardown for that, so I'll assign instead: `AuthenticatedUser.UpdateMenuItem = UserDataChanged`. The newest menu replaces whatever was there, and the old one drops off. Assignment works from outside the type only if `UpdateMenuItem` is a settable delegate field or property rather than a C# event, so that needs confirming. It also throws away any other subscriber to `UpdateMenuItem`, and I have to check that nothing else in the project attaches to it. The `RefreshMenuItems` call and the ItemsSource reassignment after it stay as they are.

For the icon, the comment above the two menu lists says the monthly view icon differs between them. In the non-`hasClients` list, the `AppointmentsPerMonth` entry uses `IconImage.ImageAppointments`, probably by copy mistake. I'll switch it to `IconImage.ImageMonthlyAppointments`, which the other list presumably already uses, and cut the comment down to what `hasClients` really changes, the staff entry. A test should create two `MenuPage` instances, raise `UpdateMenuItem`, and assert that only the second page rebuilds. It should also check that the monthly entry carries the monthly icon with and without clients.